When a RadListBoxItem container is removed from a RadListBox's items, it stays selected and can remain the selection anchor. Only removals that contain no RadListBoxItem entries get deselected and cleared today. Every removed entry should be deselected and dropped as anchor, so selection state does not point at items that are no longer in the list.

In the Remove branch, the code collects the removed entries that are RadListBoxItem instances. If there are any, it re-attaches the ones without a helper and records their state, and then it stops. The calls to SelectionHelper.DeselectItems and TryClearAnchor sit only in the else branch. So a removal that includes a RadListBoxItem skips deselection entirely. That also covers a mixed removal, where some entries are containers and some are plain data items. In that case none of them get deselected or cleared as anchor, which leaves stale selection and a dangling anchor.

I'm keeping the re-attach and record step for helper-less containers and moving the two SelectionHelper calls out of the else, so they run for every removal with non-null oldItems. I'm not adding a second call only for the container case, because one unconditional path is simpler. I also need to update the comment above the block.

Tests should remove a selected RadListBoxItem, and separately a mixed batch, then assert that nothing removed is still selected and that the anchor is cleared. The container test should also check that the container's state is still recorded.